The stripe texture offset and the conveyor bed's centre are each read in two places. The World test helper has its own versions, and Host repeats the same material and renderer lookups inline in its diagnostic printout. I want one definition of each, shared by the tests and the diagnostics, so the two cannot drift apart. The riding test should also stop stepping a frame it doesn't need.

Right now World exposes BedCenter, which is the bounds centre of the first "Strip" part, and StripeOffset, which is the y of the "_BaseColorMap" offset on BedMaterial. Host's printout builds the same values by hand, using BeltParts and BedMaterial. BedMaterial and BeltParts already live on Host, so the lookups belong there and World should not hold them. I'll put StripeOffset on Host as the full Vector2 rather than just y. The diagnostics print the whole offset, and the tests can take .y themselves. BedCenter moves across unchanged. Once World no longer uses UnityEngine, its using line can go.

The riding test and the belt tests then switch to Host.StripeOffset.y and Host.BedCenter. In the riding test, the extra Host.Frames(1) after World.AtCompany() is probably redundant, since that helper looks like it already ends by stepping a frame. I'll confirm that before dropping the call. The test should still show Running() is true right after returning to the company, and the belt tests should keep the same speed and bed-position checks.